In the projectile's target acquisition, the local holding the target's edge radius is called `blastRadius`, but it is the radius of the thing being targeted, not any explosion. The name misleads readers about how acquisition range is measured. It should be renamed to describe the target's radius, with behaviour unchanged. This is part of a broader cleanup of unclear variable names.

Two blocks in the projectile acquire targets the same way. One checks `gameManager.currentDoodadTarget`, the other loops over candidates (`thisGuy`). Each takes the absolute value of 0.125 times the object's x scale, then subtracts it from the planar distance to get the gap to the object's edge. That gap is compared against `acquireRange`. The comment above already says range is measured to the edge using the target's radius. Calling the value `blastRadius` suggests splash damage, which this code does not deal with. A reader could easily think the projectile's explosion size affects acquisition.

I'll rename it to `targetRadius` in both blocks. Each declaration is local to its own scope, so the two renames cannot collide. I'm only renaming, not pulling the radius calculation into a shared helper: the two blocks measure from different points (`transform.position` versus `GetSpriteCenter()`), and the goal here is clarity, not restructuring. Nothing outside these scopes uses the name. No behaviour changes, so existing acquisition tests should pass unchanged. A useful test to keep is one that places a target with a negative x scale just inside the range measured to its edge and confirms it is acquired.